On a gamepad, the technique hint shows the right-shoulder button as its icon, but pressing the right shoulder does nothing. Only the north face button opens the reminder. Players follow the icon on screen, so the reminder seems broken. Pressing the button that the icon shows should open the hint. Moving over the map with the d-pad, left stick or arrow keys should also respond reliably to each input.

The Show action in the TechniqueReminder map is bound on the gamepad to buttonNorth, and on the keyboard to h. The hint UI's icon is probably chosen from the Xbox sprite set to show the right shoulder, so the prompt and the binding disagree. The fix is to bind Show to <Gamepad>/rightShoulder. Changing the icon lookup instead would spread the mismatch into the UI. The h key binding stays as it is. buttonWest stays on TechniqueReset, so the two gamepad controls don't collide. I still need to check that rightShoulder isn't already used by another map that is enabled at the same time as TechniqueReminder.

While I'm in the Map map, I'm changing DPadInteraction from a Value action to PassThrough. A Value action resolves conflicts between its bound controls: dpad, leftStick and the arrow-key 2DVector composite. It reports only the control it decides is dominant, and only when that value changes. That can probably swallow steps when moving over the map. PassThrough reports every change from every bound control, and the map code likely reads each step as its own move. The test should pin down the hint: with the gamepad scheme active, pressing RightShoulder and running one frame sets the showing flag to true. It should also remove the device and restore the mouse-and-keyboard scheme afterwards.